While a Snoopy coin campaign is running, an order cat can bring Snoopy coins as a special gift along with its order. When the order is delivered, those coins do not end up in the campaign's event currency. The event's coin counter does not go up, and the coins do not survive a restart as event currency. Gift coins from a delivered order should count toward that campaign's currency and show on the counter right away. They should also still be there after the game is saved and reloaded, the same as coins earned any other way.

Today ItemUtility.AddItem passes every item to PlayerController.AddItemCount and ignores what kind of item it is. The special-present reward for a delivered order probably goes through this helper. If so, a SNOOPYCOIN gift becomes an ordinary inventory count, and EventController never sees it. That explains why the event currency and its counter stay where they were. The item table already links items to events through EventId, so the rule should live here. When an item's row has an EventId above zero, the count goes to EventController.AddEventCurrency for that event. Every other item keeps the old path.

I look up the row in GameController.sInstance.m_ItemList.Param by ObjectName. The lookup skips null rows and treats a missing row as an ordinary item, so any item without a row still lands where it did before. The other option is to special-case SNOOPYCOIN at the call site that pays out order gifts. That would fix only this one reward path and would miss the next event item, so I prefer the shared helper. I still need to check that no caller depends on AddItem putting an event item into inventory.

The test needs a campaign that is actually active. It sets the tutorial flag, sets the level to 10, turns on the campaign with ID 1000 and some time remaining, and forces the SNOOPYCOIN present rate to 1 so a coin always shows up. A small helper gives the player the items a cat's order asks for and then delivers that order from the order line. The test delivers the first cat's order and waits for the line to move on. It then reads the coin gift held by cat 2 and delivers that cat's order. It checks three things: GetEventCurrency(1000) equals the gift count, EventCurrencyCounterManager's text shows the same number, and after a save and replay the currency is still there.